After the matrix changes, the inverse we return can still be the old one, so code that uses it maps points with an outdated transform. Separately, a concurrent update can compute its new matrix from a value another thread has already replaced, silently losing that update. Both the inverse and concurrent updates should always reflect the current matrix.

The inverse getter checks `_isInverseValid` and, if that flag is false, assigns with `??=`. Once `_inverse` has been built, it is never null again. So after the matrix changes and the flag is cleared, the getter sets the flag back to true but keeps returning the old inverse. The fix is a plain assignment, so the inverse is rebuilt whenever it has been invalidated. Clearing `_inverse` to null on invalidation would also work, but the flag already exists to mark that state.

In the update method, `current` is read from `_matrix` before `TimedLocker.Lock(SyncLock)` is taken. Another thread can replace `_matrix` in that window, and `func` then builds on a stale value, losing the other update. Moving the read inside the lock makes the read and the write one atomic step. Tests should pin down that the inverse matches the new matrix after a change, and that parallel updates are all applied.